The GUI and gameplay scripts are hard to read because simple expressions are wrapped in parentheses that do nothing. Null checks look like `skin != (null)`, loop starts like `int i = (0)`, button captions like `(string.Empty)`, and the device-info labels nest several layers of brackets around plain string concatenation. This clutter hides the real logic and makes review and later edits error-prone. I want these expressions written in their plain form across the overlay, scene GUI and lap/position scripts. The game must behave exactly as it does now: the same labels, conditions, loop bounds and button layout.

In the overlay class, almost every expression carries extra parentheses. Null tests against `mat`, `skin`, `optionSkin` and `start` put parentheses around `null`. The loops in `OnPostRender` and `ScrollFPS` put parentheses around their start values. Every image button passes `(string.Empty)`. Whole `if` conditions are wrapped again inside the `if`'s own parentheses. `ShowDevice` builds its graphics label from a chain of seven nested groupings. None of these parentheses change how anything is evaluated; they only make the code harder to scan. I want to strip them and leave the semantics untouched.

The main risk is precedence, so I check each case before removing anything. String concatenation with `+` is left-associative. The graphics label starts with the literal "Graphics: ", so every later operand is appended to a string, including `graphicsMemorySize`, which is an int. The flattened chain therefore produces the same text as the nested one, and no numeric addition can sneak in. The same holds for the Shadows, Image Effects and Render Textures labels. The `tris + "tri"` and `verts + "vtx"` labels have only two operands, so no ordering question arises. In `FPSUpdate`, `!this.IsGamePaused() && time != 0` binds exactly as before, because `!` and `!=` both bind tighter than `&&`. `fps = 1 / time` still divides by the float `time`. `IsGamePaused` still returns the comparison `UnityEngine.Time.timeScale == 0`. In `UnPauseGame`, `this.IsBeginning() && start != null` keeps its short-circuit order, so `start` is still only touched when the game is in its opening period.

I leave alone the parentheses that actually group arithmetic. Examples are `(UnityEngine.Screen.height / 3) + 60` in the pause menu and the `(fps - lowFPS) / (highFPS - lowFPS)` ratio passed to `Color.Lerp`. Removing them would either change results or make the intent less obvious, and this cleanup is only about parentheses that add nothing. I am also not touching the button rectangles, offsets, the `/1.4f` scaling, or the level name passed to `LoadLevel`.

The same pattern appears in other scripts, so I clean them in the same pass to keep the style consistent. `SceneGUI.OnGUI` has the same null checks and `(string.Empty)` arguments. `PlayerPosition` has its loop start and its distance and waypoint conditions. The lap check there, `waypointCount >= this.positionPoints.Length - 1 && !lapNow && DirectionScript.distanceCovered > 1000`, is safe to flatten. Subtraction binds tighter than `>=`, and `&&` is associative while keeping left-to-right short-circuit order. `PreLapScript.OnTriggerExit` only has a doubly wrapped name comparison. Other scripts probably have the same style and still need a look, but I only change what I have checked by hand.

I considered running an automated formatter over the whole project instead. It would also rewrite spacing, such as the `for (int i = 0;i < ...` style and the `width/1.4f` forms, and that would bury this change in unrelated churn. A targeted manual pass keeps the change reviewable and limits it to redundant grouping.

There is no new behavior to test, so the goal is to confirm nothing moved. The project must compile, which catches any dropped or unbalanced bracket. A quick run should show the device page with the same label text, including the space before the memory size and the "MB" and newline separators. The FPS, triangle and vertex readouts should look the same. Pausing and resuming should still toggle `start` only near the beginning. Laps should still increment only at the last waypoint, after more than 1000 units covered, and only once waypoint 35 has re-armed counting.